The comment above the severity mapping for the diagnosis result names tiers "Bad" and "Warn". Those values don't exist in DiagnosisSeverity, which uses Fail, Ok and Warning. The comment should use the real enum names so it no longer misleads readers about the mapping.

After a diagnosis, this code reports the outcome, remembers it through ReconRunner, and maps outcome.Verdict.Mode to a DiagnosisSeverity. NetMode.NoNet becomes Fail, NetMode.Normal becomes Ok, and every other mode becomes Warning. The comment above it describes the same mapping but calls the tiers "Bad" and "Warn", which are not the identifiers the expression uses. Someone searching for those names, or checking the comment against the enum, would be confused.

The fix is comment-only. I rewrite it to say Fail, Ok and Warning, keeping the existing sentence structure. The mapping logic does not change, so behavior is unaffected and no test needs to change. If other comments or docs in the project still use the old Bad/Warn wording, they probably deserve the same correction, but I would check those separately rather than assume.